After an Excel import into the local SQLite database, the database connection and the opened workbook stay open. This can leave the database file locked, and resources pile up across repeated imports. Both routines in this database helper should release what they open once they finish.

SetFileDataInDb opens a SQLiteConnection on "rapiddb.db", builds a SQLiteCommand, reads the workbook wb and runs ExecuteNonQuery for each row. It never closes the connection or disposes wb. The existing comment says as much for the connection and command, but not for wb. The second method in the file also opens a connection, loops over its SQL statements and then returns without closing it. Because the connection is only cleaned up by the finalizer, the db file can stay locked, and the workbook keeps its file handle.

I'm taking the smallest fix that matches how the rest of the code cleans up. At the end of SetFileDataInDb I dispose wb and close the connection, and I close the connection at the end of the other method. I'll trim the comment so it no longer claims things stay open. Using blocks would also release on exceptions, but these explicit calls do not, so an exception mid-import still leaks. Other loaders get matching Dispose and Close calls. The form now shows e.Error, so errors are at least surfaced. A test should run an import and then open or delete rapiddb.db and the Excel file without a lock error.